The app's view models still rely on Fody weaving to turn properties into reactive ones, and the About command loads its icon and license through the old service-locator asset lookup. After moving the project to a newer Avalonia and ReactiveUI, neither works any more: the build breaks and the About dialog cannot load its assets. The main window's view model needs to build and behave as before on the new stack. The caption-button sizing and margin properties must still notify the view, and the About dialog must still show the icon, license, version and copyright text.

Right now MainWindowViewModel marks CaptionsButtonsHeight, CaptionsButtonsWidth and CaptionButtonMargin with the Fody [Reactive] attribute on plain auto-properties, and the weaver adds the change notification at build time. The About command gets an IAssetLoader from AvaloniaLocator.Current and opens both the .ico and license.md through it. With the upgrade, Fody's helpers are gone and the locator no longer hands out the asset loader. That is why this file stops compiling.

For the properties I'm using ReactiveUI.SourceGenerators rather than writing out backing fields with RaiseAndSetIfChanged. The attribute keeps the same name, so each declaration only needs to be a partial property, and the class has to be partial so the generator can supply the bodies. The other view models move the same way, so this keeps them consistent. I'm also adding the System.Reactive.Linq using, probably for the generated code or for observable chaining in this class. That still needs a check against the rest of the file. For assets, the static AssetLoader.Open is the direct replacement. The URIs and the read-on-every-invocation behaviour stay exactly as they are. I'm not changing the AboutViewModel construction, the version string or the copyright text.

The class still implements IClosing, and CanClose still forwards to DevicesViewModel.CanClose. The new MainWindow code-behind cancels OnClosing when CanClose is false and registers the ShowAboutDialog handler. So a test should confirm three things: setting each caption property raises PropertyChanged, executing About completes once the interaction handler sets its output, and CanClose follows the devices view model. The stream opened for the license is still not disposed. I'm leaving that alone here.